The dashboard part of the app sync service no longer lines up with the rest of the project. It still takes a `TahDbContext`, and it still refers to work-order states like Abierta, EnProgreso, PendienteValidacion and Completada. The other sync pieces now use `TallerDbContext` and the Pendiente / EnCurso / Finalizado states. The dashboard should use the same context and the same three states as everything else. It should count open, in-progress and finished orders, and orders finished today, the same way the rest of the sync does. Otherwise the numbers the mobile app shows disagree with the order lists.

Right now the dashboard builder, `PulsoAsync`, is a private static method that takes a `TahDbContext`. It works out a handful of work-order figures. Orders finished today are the distinct `OrdenTrabajoId` values whose `CambiosEstadoOT` entry is in PendienteValidacion with a date inside today. The "LLAMA YA" alert counts Abierta or EnProgreso orders created more than five days ago. The summary counters are Abierta for open, EnProgreso for in progress, and PendienteValidacion or Completada together for pending. The sibling files have already moved to `TallerDbContext` and to an `EstadoOT` with Pendiente, EnCurso and Finalizado. They also use a Construir/Sincronizar naming pattern (`ConstruirOrdenesAsync`, `ConstruirEspejoClientesAsync`). So this part is the one left behind, and it probably doesn't build against the current enum and context.

The fix is mostly mapping. I'm renaming the method to `ConstruirPanelAsync` so it matches its siblings, and changing the parameter to `TallerDbContext`. Abierta maps to Pendiente and EnProgreso maps to EnCurso. The "terminated" idea used to be PendienteValidacion or Completada, and it becomes the single Finalizado state. That affects two places. One is the check on state changes for `otTerminadasHoy`. The other is `otPendientes`. `otPendientes` keeps its name for now, even though it now counts Finalizado orders, because the returned JSON shape shouldn't change. I'm not adding a compatibility layer over the old state names. The other files already committed to the three-state model, and keeping two vocabularies would only bring the mismatch back.

Edge cases to watch: in the new model there is no validation step between finished and delivered. So "terminated today" now means a change to Finalizado whose date falls between midnight today and midnight tomorrow. If an order moves to Finalizado twice in one day, `Distinct` still counts it once. The five-day alert still compares `FechaCreacion < hoy.AddDays(-5)`, so the boundary stays where it was. The invoice-overdue query stays as it is, since it only reads `EstadoFactura`.

Callers of the old `PulsoAsync` have to be updated to the new name. They likely sit in the sync endpoint or the push loop, and I still need to check them. Because the method stays static, calls through the now non-static class should still work. A test should seed orders in each of the three states plus state-change rows for today and yesterday. It should then check that `otAbiertas`, `otProgreso` and `otPendientes` each count exactly one state, and that only today's Finalizado transitions count toward `otTerminadasHoy`.